The user business object cannot give the localized placeholder name shown for a user whose personal data has been removed. It also cannot answer whether the user carries a given yes/no attribute, such as being internal operator staff. Education card and related features need both answers per user.

Today the user class writes action logs and wraps resource lookups, but it has nothing for anonymised display names or stored user attributes. Callers would have to look up the "General.AnonymisedUserName" resource themselves, and it should come out in this user's language, which ResourceString probably already handles. For attributes I add a UserAttributes enum, starting with IsInternalVeldabexUser. The name is stored as a string, so I pass attribute.ToString() to sp_GetUserAttributeValue together with UserId.

I use ExecuteScalar inside a using DbAccess block. I convert the result with CommonHelper.GetBool and a default of false, so a missing row or a NULL value reads as "doesn't have it". That matches the doc comment. The stored procedure still needs a look to confirm it returns a single value. A test should check that an absent attribute yields false, that a set attribute yields true, and that the anonymised name resolves per language.